On the gyro Schuler-means calibration form, the standard deviation box shows the job's mean, and the mean-angle-to-reference box shows the standard deviation. Each box should show its own value, so the results a surveyor reads off the form, and probably prints, are correct.

In the refresh after calculation, the form fills `editStdDev` from `m_gyroJob.Mean` and `editMeanAngleToReference` from `m_gyroJob.StdDev`. The two values are simply crossed. The neighbouring editors for azimuth, bearing and meridian convergence each take the matching property (`AzimuthGyroIndicatedNorth`, `BearingGyroIndicatedNorth`, `MeridianConvergence`), while `editAngleToNorth` takes `MeanGyroAngleToReference`, so the fix is to swap the two sources. I am not renaming controls or moving them in the designer. The labels already describe what each box should hold.

This form has other wiring mistakes in the same area: Print and Load call each other's handlers, and the grid columns are bound to field names that probably don't exist on `SchulerMeansItem`. These are fixed in the designer file together with this one. The calculation's meaning of `Mean` is handled separately in its tests, which now check left and right means from the turning points. A form-level test is hard here, so I'll check by hand that after Calculate the StdDev box shows a small spread and the mean box shows the mean of the readings.